Sending mail through a live SMTP server fails. Without a login, the server's replies seem to line up with the wrong commands. With a login, the client either crashes or reports that the server does not support EHLO authentication, even when the server offers AUTH. Both paths should complete a normal conversation and deliver the message.

In the connection path that opens a TcpClient and sends "HELO mail.example", nothing reads the server's greeting first. Each write is followed by a single read, so the greeting is probably taken as the HELO reply, and every later reply lands one step behind its command. I'll read the greeting into stream_req right after GetStream, before HELO is written. That restores the one-reply-per-command pairing without reworking the reader. The existing comment still holds: a reply split over several packets can leave text for the next read.

In the authenticated path, the code looks for "EHLO" in the EHLO reply. Server replies are "250-…" lines, so this probably returns -1 and Substring throws. Even when it does find something, only that one line is checked for AUTH. I'll search for "AUTH" directly and take the line from there up to "\r\n". When there is no AUTH, respondEHLO becomes empty, so the existing "Ehlo authentication not supported by server." error is raised instead of a Substring exception.

Tests against a local server should cover several cases. Plain Send should arrive with the right envelope sender and recipient. An accepted login should deliver the message. A refused login should throw an exception starting with "Username and Password not accepted." On the SMTPMail side, a refused login should make send() return false.